When a guild's kiosk data appears under several account keys, the merged kiosk location is sometimes wrong. An entry with an older LastUpdate can replace the kiosk from a newer entry. The rule should hold: the newest LastUpdate wins, and on a tie the later key wins.

Right now, while merging lua guild entries into selfGuildsKioskInfo, the cached entry only changes when the kiosk ID differs and luaGuild.LastUpdate is at least the cached LastUpdateTimeStamp. If a newer entry reports the same kiosk, the cached timestamp stays old. Take a cached time of 10 with kiosk A. A key at time 20 with kiosk A is skipped, so the cache still says 10. Then a key at time 15 with kiosk B passes both checks and overwrites A. That breaks the rule the comment states.

The fix is to drop the kiosk-ID inequality and gate only on the timestamp. Whenever the incoming entry is as new or newer, the timestamp and kiosk ID are both refreshed. Writing the same ID again does no harm. Keeping >= preserves the tie rule, so the later key still wins. I should still check whether any other fields are set inside that block and whether they are fine to refresh when the kiosk is unchanged. A test should feed A at 10, A at 20, then B at 15, and expect A with time 20. It should also check that equal timestamps resolve to the later key.